Two QAQC problems need fixing, and each needs a regression test. First, when a run fails partway through, the MIRRUNTIME locks are not left in the right state. The layer the run locked itself should go back to BUSY = 'N'. A type that another user already holds, and that the run never reached, must keep its 'Y'. Second, extended-field comparison breaks in two cases: when two dotted mappings go through the same foreign key, such as a property's parcel owner and zoning, and when a date field is compared on a server whose culture does not use '/' as the date separator.

Right now a QAQC run sets MIRRUNTIME.BUSY for each layer at step 1. Steps 2 to 4 skip a layer when IsLayerBusy is true, and that flag currently means only "another user held the lock at step 1." If step 1 fails partway, the layers after the failure are never examined, so their flag stays false. Cleanup then probably treats them as the run's own and clears them, which can wipe out another user's lock. The fix is to widen what IsLayerBusy means so that it also covers a type a failed step 1 never reached.

For the lock test, I seed a MIRRUNTIME row for COMPTYPE 3 with BUSY = 'Y', standing in for another user. I put a layer whose inventory table (NOSUCHTABLE) doesn't exist ahead of the hydrant layer, so the run fails before reaching type 3. The assertions should check three things: the result is a failure, the row for 5000 reads 'N', and the row for 3 still reads 'Y'. Checking only that the run fails would miss both halves of the lock behaviour. The way errors are carried also matters here. Several version-query paths replace the result with ExecSQL's result instead of adding to it, which can hide an earlier failure. Those places need to accumulate with += so the failure actually reaches PerformQAQC.

For extended fields, the join builder adds a join whenever the dotted column has a foreign key. It does not check whether that key has already been joined. With PRCLKEY.OWNER and PRCLKEY.ZONING both mapped, the parcel component is joined twice, which probably yields a duplicate alias and broken SQL. I'll skip the join when processedMonikers already holds "Welririx." plus the key. I could instead dedupe the mappings up front, but that would drop one of the two fields; the join should be shared, not the comparison. A related check elsewhere tests only FKey != "", so a null FKey gets through and needs an explicit null check.

The date problem comes from culture. ToString("MM/dd/yyyy") treats '/' as the culture's date separator, so under de-DE it produces dots. SQL Server or to_date with a slash mask then reads that text wrongly or rejects it. Passing CultureInfo.InvariantCulture at every such formatting site fixes this while keeping the literal formats and masks as they are.

The second test sets CurrentCulture to de-DE and restores it in a finally block so other tests aren't affected. It seeds one parcel, owned by Smith and zoned R1, and three properties that all point to it with the same EXPDATE. The features then cover both failure modes: feature 1 matches everything, feature 2 has the wrong owner, and feature 3's date is one day later. I expect exactly "2,3" under ExtendedField. That proves the shared join returns the right parcel values, and it proves the date comparison is to the day rather than silently matching or failing for every row. Asserting IsSuccess with result.Description as the message makes a SQL failure from a duplicate join readable when the test fails.

One edge case: the time of day is dropped from date literals, so the one-day offset is the smallest difference the test can rely on. The mapping Type codes 8 and 7 follow what the other tests use for string and date, which I still need to confirm against the field-type enumeration.